The field holding the six-digit SMS verification code is named monCharts, and a nearby local is spelled phONE. Neither name says what it holds, which misleads anyone reading the phone-binding flow. Give both clear names without changing behaviour.

Right now the form keeps the generated verification code in a private string called monCharts. The code is set from random.Next(100000, 999999) when the user asks for a code. The background worker then sends it to sms.aspx together with the escaped phone number. The name has nothing to do with charts, and the doc comment on bgWorker_DoWork even has to explain it in brackets. The local phONE has odd casing but only holds the trimmed txtAPhone text. I'll rename the field to phoneCode and the local to phone, and update the comment so it reads naturally. This is a pure rename, so the request URL, the validation messages, and the 90-second countdown stay exactly as they are.

The tests read the private field by name through Ui.Get(f, "monCharts"). That lookup is string-based reflection, so the compiler won't catch it. It has to be changed to "phoneCode" in both places. If it is missed, Ui.Get probably returns null. In that case the null assertion in the rejection test would still pass, while the outbox check would fail. After the rename, the tests should still pin down two things. A successful send writes the phone followed by the stored code to the outbox. A rejected send (matching the bound number, or blank) leaves phoneCode null.